The four pointer event wrappers on ASInfoBoxTab (OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp) each build a one-element native argument buffer in a local named `obj`. That name suggests a managed object, or the instance itself, when it is really the argument array passed to the runtime invoke. Readers have to stop and check what is being passed. I want the local named for what it holds, the same way in all four methods, so the wrappers read plainly and match each other. Behavior must not change at all.

Each of the four pointer handlers on ASInfoBoxTab does the same thing. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull. Then it stackallocs a single IntPtr holding the native pointer for eventData, which may be zero if eventData is null. It calls il2cpp_runtime_invoke with the handler's method info pointer, the instance pointer and that buffer cast to void**. Finally it raises any exception returned in `ex`. The only thing wrong is the buffer's name, `obj`.

That name is misleading in this setting. The call already takes an object pointer as its second argument, the instance. A local called `obj` next to it invites the reader to think it is the target rather than the argument vector. The buffer is the invoke's argument array, so `args` says exactly what it is. The existing comment in OnPointerEnter already calls it "the argument array", which supports that name.

I am considering only a local rename. I am not touching structure. I could factor the four near-identical bodies into one helper taking the method info pointer, since the code clearly repeats itself. I don't want to here. The wrappers follow a fixed per-method pattern, and collapsing them would change how each handler reads and how its native pointer is referenced. That is a larger edit than the naming problem calls for. I am also leaving the comments in OnPointerEnter as they are. They talk about the argument array and the stackalloc lifetime, and both stay accurate after the rename.

Nothing about behavior moves, so I must keep everything else untouched. That covers the null handling (Il2CppObjectBaseToPtr for eventData, so null becomes zero and goes through unchecked), the leading NotNull check on `this`, the buffer size of one, the method info pointer each handler uses, and the exception check after the call. The rename has to cover both the declaration and the cast at the call site in each method. Missing either would not compile, so the compiler will catch a half-done rename.

No other code needs to change. The local is scoped to each method body. `ex` keeps its name, since it is conventional and unambiguous. Other wrappers elsewhere in the project may use the same `obj` pattern, and it is probably worth a look later for consistency. I'm keeping this change to these four methods, though.

For testing, I don't expect new behavior, so the aim is to confirm none was lost. A test should show that each handler still forwards to its own native method with the instance and the eventData pointer. It should also show that a null eventData still reaches the native side as a zero pointer rather than throwing on the managed side. And an exception reported through `ex` should still be rethrown after the call. If the existing interop tests drive these handlers, passing them unchanged after a clean build is the main check.